In the test-built game scene, the mission briefing screen has only a title, a description and a start button. The gun-care items (boosts) a player can pick before a mission are missing, and nothing on the in-mission HUD shows which item is active or how many shots it has left. So the boost flow cannot be driven or checked from tests. The briefing screen should offer one button per ability, show an empty state, and link to the shop. The HUD should name the active boost and its remaining shots.

Right now the scene builder gives the briefing screen a `BriefingTitle` label, a `BriefingText` label and a `StartMissionButton`, nothing more. `pui.maintenanceUI` is just an empty object called `MaintenanceItemsUI` placed straight under the canvas, with no children. The player UI code probably touches fields such as `noMaintenanceItems_Start`, `maintenanceItems_Start`, `maintenanceButtons`, `addMoreBTN`, `selectedItemIMG`, `currentMaintenanceName` and `currentMaintenanceDuration` when it sets up the briefing or a running mission. Those fields are never assigned, so that path either does nothing useful or fails. I still need to check exactly how the UI code uses each one.

I'll build the boost area under the briefing screen. It gets an empty-state object and a container. The container holds one button per entry in `pg.allAbilities`, each wired to `pg.ApplyMaintenance(a.name)`, plus an add-more button that calls `pui.OpenMaintenanceMenu` and an image for the selected item. Building the buttons from the ability list, not a fixed set, keeps the scene in step with whatever abilities exist. I strip spaces and dots from the ability names so tests can tap them by name. If two names become the same after stripping, the buttons would collide, so I should look at the actual names. Each button gets a child label ending in "Shots" for its count.

The active-boost display moves under `hud` rather than the bare canvas, so it only shows during play. The old canvas-level `maintenanceUI` goes away. `pg` has to exist before this point in the method, which I need to confirm. Tests should cover three things: the empty state with no items, tapping a boost applies it and updates its shots label, and the HUD showing the active boost's name and remaining shots.